The exporter writes its XML files under its own local entity names, which do not match the names the shared conversion code expects. Every exported file, including the base-constants and global-parameters ones, should use the shared naming so the importing side finds it.

Right now this exporter imports TorvoLin.Xml and uses that namespace's ExportEntityType. It saves the base constants as BConst and the global parameters as GlobParam. The export context builds each file path from the enum member's name plus ".xml" in the export folder, so the member name is the file name. The shared entity type that the common converter library probably defines uses different names. For these two entities I expect those to be BConsts and GlobParams. The fix is to drop the local using and point both saves at the shared members. I could instead keep the local enum and map its names across. That would leave two lists of names that can drift apart, so I'd rather have one type.

Nothing else about the saves changes. The constants are still saved while the reader is open, and the globParams element is still saved whether or not a row was found. Every other converter that uses the local type needs the same switch, for example the map, operator, card and holiday exporters. Before I delete the local type, I still need to check that nothing else references it. A test should run an export and check that the folder holds BConsts.xml and GlobParams.xml, and that it no longer holds the old-named files.